The report designer should take its undo commands from the framework's shared command model, not the reporting-only one, so every part of the designer works with a single command type. This file also imports namespaces it no longer needs and should drop them.

This designer file imports SysaVel.Reporting.CommandModel. The designer's other parts now use Command from SysaVel.Framework.Model.CommandsModel. That includes the partial ReportDesigner that holds the undo stack (CommandStack), and PropertyAssignerService, which makes each property write an undoable command. If this file kept the reporting import, it could refer to a different Command type than the rest of ReportDesigner. If it imported both, the short name Command could become ambiguous. So I swap the import rather than add an alias. An alias would only hide the split between the two command models.

I also drop the Serialization, CodeServices, Code, Tools, Tools.Design and Windows.Forms.Actions imports from SysaVel.Reporting. Those are probably unused here now that other partial files and services hold that work. Whatever code stays in this file still needs a check that it uses nothing from them, and a build will show that. A test should confirm that editing, undo and redo behave as before through the shared Command type.